The Android client's setup code and its web view adapters use cryptic or misspelled local and field names. Examples are `res`, `bias`, `lang2`, `getnot`, `evd`, `fullScrenStart`, and the recurring `getNoficationHandler`/`setNoficationHandler`. There are also a few throwaway variables that exist only to be passed on or discarded. This makes the startup configuration and the notification and message dispatch harder to read and review. I want these names cleaned up to say what they hold, with no change in behaviour, so that later work on language, biometrics and notification handling starts from readable code.

In the setup's last-chance initialisation, `app-enablelanguages` and `app-enablebiometrics` are parsed with `bool.TryParse` into variables called `res` and `bias`, and copied into `AppSession.Data` only when parsing succeeds. The effective language goes into `lang2`: the session's stored language, falling back to the configured `app-defaultlanguage`. It is applied to the current thread's UI culture only when non-empty. A local `rm` holds `Texts.ResourceManager` just to hand it to `MvvmResxTextProvider`. I'll rename these to `enableLanguages`, `enableBiometrics` and `language`, and inline `rm`. I'm leaving the discarded `bp.GetProperty("ResourceManager")` call in place because a rename pass shouldn't drop a call whose side effects I haven't checked. `lang` stays as well, since it is also read in the block that builds the available languages.

The web view adapters have the same problem. Both declare `getNoficationHandler` and `setNoficationHandler`, which I'll correct to `...Notification...`. In the hybrid adapter, `getnot`, `not`, `fullScrenStart` and `evd` become `notification`, `fullScreenStart` and `eventData`. The two `notification` locals live in separate `if` blocks, so they don't collide. The `(string)` cast on `msg` there looks redundant, so I'll drop it, but I'll confirm `msg` is already typed as a string so nothing else changes. In the settings adapter, the unused `var ex` task becomes an explicit discard, and the Base64 variable gets a descriptive name. These fields are private, but I'll still grep the project for any other reference to the misspelled names and for string-based uses.

Nothing here should change runtime behaviour, so no new tests are needed. What the existing tests should keep pinning down is this: an unparsable flag leaves the session default as it was, a stored session language wins over the default, an empty result leaves the UI culture untouched, and both notification handlers still fire for their message names, matched case-insensitively.